The skin resource export routine is hard to follow because its two working bitmaps are named `bitmap2` and `bitmap3`. Those names say nothing about their roles. One holds the frame image that ends up under the ".Image" resource. The other holds the glyph that ends up under ".Glyph". Anyone changing the cropping, transparency or sizing logic has to trace every assignment to tell them apart, which invites mistakes. The locals should be renamed so their purpose is obvious. The written resources and all behaviour must stay exactly the same.

When `Bitmap` is non-null, this routine builds two intermediate images and writes them as resources. The first is assigned in several places: a clone of `newBitmap` after cropping a frame, the plain `Bitmap` when no cropping happens, or `outBitmap` when that was produced. Transparency is applied to it using `transparentColor`, which defaults to `Color.Fuchsia`. It is always written as `name + ".Image"`, in the stretch, tile and true-size cases alike. The second is either a cropped clone drawn from the glyph source or `GlyphImage` itself. It is made transparent only when `GlyphTransparent` is set, and it is written only as `name + ".Glyph"`, in the two branches where `GlyphType` is not `GlyphStyle.None`. So the roles are fixed: one is the frame image and the other is the glyph image. The names `bitmap2` and `bitmap3` hide that.

Nothing here is broken. The cost is readability. With numbered names, a reader has to carry the mapping in their head across a long method with nested `using`-style blocks and several branches. A slip, such as writing the glyph under ".Image" or making the wrong bitmap transparent, would be easy to make and easy to miss in review. The existing comment about the glyph only being cropped when `ImageCount > 1` even has to explain which numbered bitmap it means.

I'll rename them to `frameBitmap` and `glyphBitmap`. I prefer this to a larger restructuring, such as pulling the cropping into helpers or bundling the two bitmaps into a small type. Those would touch logic and widen review for no functional gain. A pure rename keeps every branch, condition and resource key identical. The names come straight from how each value is consumed: ".Image" and ".Glyph". I'll also update the comment above the glyph transparency check so it refers to `glyphBitmap` instead of the old number.

The main risk is an incomplete rename. Every assignment site needs to move together: both crop paths that clone `newBitmap` into the frame, the glyph crop path, the direct `Bitmap`/`GlyphImage` assignment, the `Bitmap` and `outBitmap` fallbacks, the `MakeTransparent` calls, and the five resource writes across the sizing styles. The compiler will catch any leftover reference to a removed name. I should still check that `frameBitmap` and `glyphBitmap` don't already exist as locals or fields in the enclosing scope, since a clash could silently change which value is used. The null case stays as it was. `glyphBitmap` remains null when there is no glyph image, and the guard `glyphBitmap != null && this.GlyphTransparent` keeps protecting the `MakeTransparent` call.

No other file should need changes, because these are locals. The `Image2` reference in the comment describes a property, not one of these variables, so it stays as it is.

For testing, the useful check is that export output is unchanged. I'd export skins covering each `SizingType` case: stretch, tile and true-size. I'd cover both with and without a glyph, with `ImageCount` of one and more than one, and with `Transparent` and `GlyphTransparent` toggled. The test should assert that the ".Image", ".Glyph", ".Margins" and ".Alignment" entries and the skin type strings are byte-identical to the output produced before the rename. In particular, the glyph pixels must land under ".Glyph" and the frame pixels under ".Image".